The guestbook management page no longer fits the reorganised Meta framework. Its base control, permission checks and imports still point at the old Meta.Web namespaces and the old access-level names (Browse, Write), so it is out of step with the rest of the site. Bring ManageGuestbook in line with the new base control and with the standard access vocabulary. Browsing the list should need read access, and hiding or showing entries should need modify access, as on the other admin pages.

ManageGuestbook derives from Meta.Web.Controls.BaseTemplateControl and imports Meta.Web.Scripting. In AttachChildControls it calls Permissions.AccessCheck with PermissionAccess.Browse, and btHide_Click and btDisplay_Click each check PermissionAccess.Write before walking the grid rows. Other admin pages are moving to Meta.Controls.BaseTemplateControl, to Meta.Passport for Permissions, to Meta.Web.UI, and to a smaller access set: Read, Add, Modify and Admin. The vote editor maps Edit to Modify and the other list pages map Query and Selected to Read. This page has to follow the same mapping, or it will be the one place still using the old names. So Browse becomes Read, and both Write checks become Modify, since hiding or showing an entry is an edit to existing rows.

I am keeping the unqualified Permissions calls and adding using Meta.Passport rather than writing the class name out in full. Meta.Web.Security is still imported, though, so I need to check that Permissions resolves to a single class without ambiguity. I also need to check whether Pagination and the other controls now come from Meta.Controls or Meta.Web.UI, which is why I am adding using Meta as well. A test should confirm that a user with read access but not modify access can list entries but gets rejected on hide and display.